The settings cache in ZenlaNia.Citavi.Settings is not safe to use from several threads at once. When two callers load the same setting concurrently, both miss the cache, both query the database, and the second one to store its result throws because the name is already cached. Concurrent saves and cache clears can also corrupt the shared dictionary. We call these settings from parallel and async code, so loading or saving a setting must never fail or corrupt state just because another caller touched the same or a different setting at the same moment.

The class keeps a static dictionary, _cache, that maps setting names to their string values. The sync and async load paths first check it with ContainsKey and then index into it. On a miss they query the database, and if the result is non-null they call _cache.Add. Save and SaveAsync evict the name with ContainsKey plus Remove before writing. ClearCache calls Clear. No access takes a lock, and the existing comment already admits that Add throws if another caller caches the same name in the meantime.

There are two causes. First, Dictionary is not safe for concurrent mutation, so overlapping Add, Remove or Clear calls can damage its internal state, and a read racing with a write can return garbage. Second, the check-then-act sequences are not atomic. Two loaders can both miss, and the loser's Add throws on a duplicate key. A reader can also see ContainsKey return true and then hit a missing key if a Save removes the entry between the two calls.

I'll take a lock on _cache around every access. It is simple, the dictionary is the only shared state, and each critical section is tiny. The database work stays outside the lock so one slow query doesn't block every other lookup. That means two callers can still both query on a cold miss. To handle that, I'll replace Add with an indexer assignment, so the second writer just overwrites with a value it also read from the database instead of throwing. The read changes to TryGetValue under the lock, which turns two lookups into one atomic one. I considered ConcurrentDictionary, but it would change the field's type. The lock keeps the declaration as it is and covers ClearCache the same way.

One edge case remains. A Save can evict an entry while a concurrent load is mid-query, and that load may then re-cache the value it read before the save. The lock does not close that window, and I'm not trying to close it here. Async callers are fine with a plain lock because no await happens inside it. The validation order in Save and SaveAsync, which evicts before checking the connection string and name, stays unchanged. With a null name, ContainsKey throws inside the lock, just as it did before. Any other code that touches _cache directly probably needs a look, to make sure it takes the same lock.

A test should run many parallel loads of the same uncached name and assert that none of them throws and that all of them return the stored value. It should also interleave saves, loads and ClearCache from several threads and check that no exception escapes.